After picking an Ethernet device in the port-selection dialog, the setup screen's device name comes from the dialog's network object. That couples the main form to the dialog's internals. The name should come from the data already gathered when the device was listed.

Right now FSceltaPorta exposes its Ethernet field (a LanvotroNetPort) as Friend. FMain reaches into it after the dialog closes and calls GetDeviceInfo with the chosen MAC to fill FSetupEthernet.DeviceName. But the listing code already holds the device record (dato) for each row it adds to ElencoPorte, keyed "MAC:" plus the MAC. So asking the port object again is redundant and relies on it still holding that device. I'll store dato in each item's Tag. FMain will then look up the row by PortaScelta, which is the same "MAC:" key, and read Tag.Device. With that, Ethernet can become Private.

Edge cases: the key lookup may find nothing, so FMain falls back to an empty name when the row is Nothing. Tag.Device is late-bound, so this probably needs Option Strict off. Anything else that touches FSceltaPorta.Ethernet still needs checking. A test should select a device and check that its name reaches FSetupEthernet.